The title of a metric alert notification states the wrong value. It should read "连续 N 个采样点 ≥ threshold", but it prints the latest sampled value after the ≥ sign. Recipients who read only the title get a misleading condition and cannot tell which limit was crossed.

In `MetricAlertEvaluator`, when `Evaluate` returns `MetricAlertDecision.Alert`, `SendAsync` builds `titleCore` from `FormatValue(value, rule.MetricKind)`. The `detail` text uses the same value for the latest sample. So the title says "N consecutive points ≥ <latest value>", which describes the wrong thing. The comparison is against the rule's limit, and the detail line already refers to that limit as `rule.Threshold`. The fix is to pass `rule.Threshold` into `FormatValue` for the title and keep the detail text as it is. The title then names the condition and the detail names the observed value.

`Threshold` is a double, as is the value. That suggests `FormatValue` already accepts the same type, so the same per-kind unit formatting (percent for CPU, MB for working set) applies to the threshold. The detail still prints the raw `rule.Threshold` without formatting. That looks inconsistent, but I'm keeping this fix narrow. The recovery message probably needs a look for the same mix-up. A test should fire an alert where the sample clearly exceeds the threshold and assert that the title contains the formatted threshold and not the sample value.